The tooltip-key check for form fields calls helpers with meaningless names. They only forward to clearly named methods: one tests whether the check is excluded, one whether an alternate name is required, and one reads the field's T value. That makes the check hard to read and review. I want it to read in terms of what it tests, with no change in behaviour.

Today OnField calls UtilFunctions.PaS4BovAcT6, which just returns IsCheckExcluded(field). It calls cim4B4sGJLQ, which returns RequiresAlternateName(field), meaning the field has a type. For the failure message it calls field.kHNbnY3XYO(), which returns T. These one-line forwarders add nothing but unclear names. So I will call IsCheckExcluded and RequiresAlternateName directly, read field.T directly, and delete the three forwarders. Keeping the forwarders with extra comments would leave two names for each operation, so I remove them. The same cleanup is probably worth doing nearby: er4bfFksqv becomes GetElement, and the printer-mark check gets clear structure-element helper names. Every other caller of the deleted methods still needs a look so the build doesn't break. I leave hdEbRIdKRw and the message-formatting call as they are, because this change does not cover them.

Behaviour must stay exactly as it is. An excluded field passes before the TU lookup. A field with no type, or one whose TU lookup returns a value, passes. A typed field with no TU fails against itself, and the message includes T. Tests should pin down these three paths and the failure text.